After the alerts pane's Cleanup runs, its transaction-state collection is null, so the node lookups in this tree model fall into their ArgumentNullException handlers instead of behaving like an empty tree. The pane should survive cleanup and re-initialization, and lookups should behave predictably. That matters for reloading the pane and for tests that reset it between cases.

Each lookup here filters a collection with a Where and catches ArgumentNullException. The handler logs "Exception while finding {0} node in the tree." formatted with uniqueID, appends the exception, and returns null. That exception probably comes from TxnStates being set to null in Cleanup. The real fix belongs in the pane model: initialize TxnStates once and have Cleanup clear it instead of nulling it. These handlers then become a fallback that should rarely run.

I'm also rewriting the three log calls so uniqueID is concatenated onto the format string and string.Format gets an empty argument array. I need to recheck that before committing. The text still contains the "{0}" placeholder with no argument to fill it, so string.Format would probably throw FormatException inside the catch and hide the original error. An id containing braces could do the same. Tests should pin down that lookups on a cleaned-up, re-initialized model return null or the right node without throwing, and that Add, Update and Delete keep working after Cleanup.